When a function is picked from the expression dialog's IntelliSense list, the inserted text triggers a fresh search of the still-open list, which can change the highlighted row. The pick should insert its text, close the list, and leave the selection as it was.

Right now CaptureIntelliSense reacts to ItemSelected in this order. It reads the last two characters of txtExpresion, drops a trailing " ." if there is one, and appends the picked string. It then moves SelectionStart to the end. Only after all that does it call ISense.Hide(). Each write to txtExpresion.Text raises TextChanged while the list is still visible. The handler for that event probably treats the new text as typing and calls SelectItem with whatever follows the trigger. That search runs against a name the user never typed, so the highlight can move. The fix is to hide the list first, before the text is touched, with a short comment saying why. The rest of the handler stays as it is. Hiding afterwards, or adding a guard flag, would still let the list be searched once, or would add state just to work around the ordering.

A test should cover two cases. Picking right after "y ." should give "ysin(" and leave the list hidden. Typing "y .c" and then picking should give "y .ccos(", and the selection should stay on the same row. The non-string branch, which breaks into the debugger, does not change.